Boards with notes have two bugs in the random-note text. The last note is never picked. A board with no notes, either never saved or with an empty array, throws instead of giving empty text, and counting its text also fails. Every note should have an equal chance of being picked, and an empty board should simply give empty text and a zero count.

The random-text getter takes arrayObjects.Length and calls new Random().Next(0, nArrayL - 1). Because Next's upper bound is exclusive, the last index is never reached. With an empty array the bounds become (0, -1), which throws. A board without notes probably has arrayObjects as null until it is saved with some, so reading .Length throws first. The counting method has the same null problem, because its foreach over arrayObjects throws when the array is null.

I could allocate an empty array up front, but null probably has meaning for unsaved boards. Guarding at the two points of use is the smaller change. The getter treats null as length zero, returns "" when the length is zero, and otherwise calls Next(0, nArrayL). The counter returns its initial zero when the array is null. The existing per-slot null checks stay as they are.

Tests should pin down four things:
- a one-element array always returns its text
- the last element can be returned
- both a null array and an empty array give "" without throwing
- the count is 0 for a null array.